The ceiling-layer quantity fields (material, subareas, surface, volume, side area, circumference, ignore flag and quantity type) are registered only under the German building-book standard. Projects that use the international standard therefore do not get these quantities on ceiling layers. Railings, stacked walls, structural framing layers and roof soffit layers have the same problem. These fields should be available under the international standard so quantity takeoff works for non-German projects as well.

The ceiling layer data type builds a CyvivikQuantityConfigurationData and adds eight fields to it, from kBbiCeilingLayerMaterial through kBbiCeilingLayerQuantityType. It then hands the configuration to registerData. Each addField call passes BuildingBookStandard.kDeu, which ties the whole configuration to the German standard. Consumers that look up fields under the international standard probably find nothing for ceiling layers. The problem is not missing fields. They are all there, just keyed to the wrong standard.

I considered registering each field under both kDeu and kInternational. That would duplicate every call, and whether the configuration accepts the same field twice still needs a look. The intent is that these are general quantity fields and not DIN-specific, so I will switch the standard argument to kInternational and keep the field list and its order unchanged. Order matters because the configuration appears to line up with the field enumeration. The registerData call after the block stays as it is.

The same retagging is needed for the railing, stacked-wall, structural-framing-layer and roof-soffit-layer registrations. The stacked-wall block has a comment tying the registration to DIN 276, and it needs a look since the code will no longer say that. I still need to check whether any caller filters by kDeu and would lose these fields afterward. A test should register the ceiling layer data and assert that all eight fields resolve under kInternational, in the same order as before.